The costume reward screen stops compiling because the call that builds the costume PR-skill description no longer matches the helper's signature. The label should keep its current content, the condition text followed by the skill text, once the project builds again.

In the reward view, when the costume's PRSkill is not COSTUME_PR_SKILL_NONE and the reward item count is above zero, the code looks up the CostumePRSkillDataInfo. It fills m_CostumePRSkillLabel with the condition string and the output of ComUtils.GetCostumeSkillText(rprskilldatainfo). It looks like that helper now takes a second argument, probably a level or grade index that changes the skill text. The single-argument call here no longer fits and breaks the build.

I'll pass 0 explicitly. That probably gives the base value, which is what a reward preview should show before the costume is upgraded. I still need to check what the new parameter means inside GetCostumeSkillText, so I know 0 is the base case and not something out of range. A test should check that the label text is the same as the old output for the same skill data.